The mission, boss and daily test classes each carry their own copies of the same helpers: equipping a loadout, holding a finger on a HUD button, dragging to look, checking whether the mission has ended, and fighting until it does. Each test also starts a mission with the same three steps. The copies have already drifted: some lift the finger afterwards and some don't, and one can only look sideways while another can only look up. I want one shared set of these helpers for all game tests, so new tests stay short and every suite behaves the same way.

Today MissionTests defines its own static Loadout, Hold, Look(float dx), Ended and Fight. BossTests keeps a private Ended, its own Hold and a LookUp(float dy). DailyTests has a Tap, a one-second Hold and a WinMission loop. Every mission test opens with Scenes.StartMission, then Run for a few seconds, then reads Scenes.Mission. The survive-mode test waits for the end with a loop of Run(1) capped at 60 iterations and asserts Ended afterwards. None of this depends on the test class. It is simply repeated in each one.

The copies are close but not the same, and that is the real problem. MissionTests.Hold leaves the touch in place when it returns, while BossTests.Hold ends with Host.SetTouches() and so lifts the finger. MissionTests.Look drags horizontally from (400, 400) and never clears the touches. BossTests.LookUp drags vertically from (400, 300) and does clear them. When a fix lands in one copy, it silently misses the others. I plan to move the helpers into GameTest, next to NoExceptions, and delete the local versions. Loadout becomes a protected static on the base with the same body. The look helper takes a Vector2 offset, so the mission tests call Look(new Vector2(150, 0)) and the boss test calls Look(new Vector2(0, 60)). One drag then covers both directions.

I considered adding overloads to keep Look(float) and LookUp(float). A single Vector2 parameter keeps one code path and costs little at the call sites, so I prefer it. I need to pick one starting point and one finger-lift policy for the shared Hold and Look. The drag has to start on the left of the screen, where turning is handled, and stay there. Whether the finger is released after a hold can change what the next frame sees. So after unifying I must recheck the mission assertions that come right after a hold, such as the shot and hit counts and the ammo text.

For starting a mission, a base-class StartMission(mission, mode, difficulty, seconds) calls Scenes.StartMission, runs for the given time and returns Scenes.Mission. The run length differs per test (0.1, 1, 3 or 17 seconds), so it stays a parameter and is not fixed. Waiting for an outcome becomes RunUntil(done, seconds). It steps frames until the condition holds or the time budget is spent, then asserts NoExceptions and that the condition came true. This replaces the hand-written 60-second survive loop with RunUntil(() => Ended, 60). Because it counts whole frames against seconds / Host.FrameTime, it advances by frames rather than by one-second Run chunks. The condition can therefore be noticed sooner, but the cap is the same in total.

Other suites need the same treatment. BossTests should use Loadout(15) in place of its hand-set prefs, use StartMission, and replace its fire-and-reload loop with a shared fire-until helper. DailyTests should boot through a shared past-the-tutorial boot that can leave the daily reward untaken, and press buttons through shared Tap and Press helpers that check the target is actually on screen. GameTest also needs using Xunit so the base can assert directly.

Mostly the existing tests are the check. They should pass unchanged in meaning: the same ammo strings, shot and hit counts, fades and HP results as before. If any assertion shifts, that points to the difference in Hold or Look behaviour. It does not mean the game changed.